The SQL CE tag-saving code no longer builds against the current data-access and error-handling libraries. The command's connection property has been renamed there. The old reader-value helper and the old error logger are no longer the supported entry points. The save logic should compile and behave exactly as before against the current APIs, so this project keeps building alongside the rest of the solution.

The tag save works in two steps. It opens a connection, runs TagGet with @id and @value, and reads the first column of the first row as an int into isDuplicate. If that read throws, the exception is swallowed, isDuplicate stays 0, and the tag is inserted rather than updated. It then runs a non-query that chooses TagUpdateSingleValue when isDuplicate is greater than 0. Any exception is reported with ErrorTypes.Error, an empty message and two false flags. The code reaches three pieces of library API: Command.Connection, DataBase.GetValue<int>(reader, index) and ErrorLog.Add.

The sibling data files are moving to Command.SQLConnection and Errors.Handle with the same arguments, so I do the same here and keep the call shapes. For the read I use Global.ConvertValue<int>(rd1[0]) rather than carrying on with a reader-based helper. I inferred that name from the project, and I should confirm it exists and how it treats DBNull. The try/catch around the read stays, so a null or non-numeric value falls back to an insert if the converter throws on it or returns 0 or less; that fallback depends on what the converter does. The CommandExt.OpenConnection() calls and the update-versus-insert condition are unchanged. A test should cover three cases: an existing tag is updated, a new tag is inserted, and a failing read still leads to an insert instead of propagating an error.